The work groups' choice (FormSelWorkGroup) is supposed to refuse deleting a work group while any user still belongs to it, and to allow the deletion once the group is empty. Nothing in the Firebird tests for the published IUser pins this down. We want a test showing that DeleteWorkgroup refuses while a user's IDWG points at the group and succeeds after that user is gone, so a regression cannot silently orphan users.

The Firebird test UsersRolesAreReplacedAndReadByName already drives the published IUser the way the user's card does. It replaces a user's roles by name and reads them back, and its cleanup block deletes the RELATIONS_ROLEUSER rows and the test roles. It says nothing about work groups. IUser.DeleteWorkgroup must return false while any IUSER row has that group in IDWG, and this rule is not covered on Firebird. Rather than write a second fixture with its own user, I will extend the end of this test, since it already has a user row and an open connection. In the cleanup block I first delete any leftover WORKGROUPS row with code 900000006 so reruns stay clean. Then I insert the group and point the user's IDWG at it.

The test asserts that DeleteWorkgroup(900000006) returns false. Then it deletes the user's IUSER row and asserts that the same call returns true. The false-then-true pair is what pins the rule down: a plain "delete returns true" check could pass even if the user check were missing. The group must be deleted by the second call, so nothing is left behind. I also update the summary to mention the work group step. The other data backend gets a matching dedicated test with its own group code, 900000182.